The module query methods for GX-series cards — GetSlaveDataMode, GetDIFilterStayTime and GetDOStayMode, along with similar getters and sub-module config setters elsewhere in the library — always make exactly three attempts over FentavexDefine2 before they give up. Callers cannot change this. A fast probe would like to try once. A flaky link would like more attempts. Callers should be able to pass an optional retry count to these methods. Existing call sites must keep working unchanged with today's three attempts. A zero or negative count must still result in at least one attempt, never none.

Each of these three methods builds a 5-byte request buffer. It then loops with a hard-coded bound of 3, calling m_Modbus.FentavexDefine2 each time. It accepts the first reply that succeeds and has a Content length of at least 7. The retry policy is fixed inside the method, so any caller that wants a different budget has to copy the whole method. The same fixed count of 3 appears in the DI function and capture-mode getters, the offset, limit and analog mode getters, and the sub-module config setters. I want one consistent knob across all of them.

I am adding an optional trailing parameter, tryTimes, with a default of 3. This keeps every existing call compiling and behaving as it does now, with no overload explosion. Another option is a class-level retry property. That would be shared state across calls, and it is less explicit at the call site, so I prefer a per-call argument. The argument goes last so slotID stays first and positional callers are unaffected.

The edge case is a tryTimes of zero or less. Used directly as the loop bound, it would skip the request entirely, and the method would return its failure value without touching the bus. That is surprising. So the bound becomes Math.Max(tryTimes, 1), which guarantees at least one send. Whatever each method returns after exhausting its attempts stays as it is. This file probably already has System imported for Math. The setter file needs a using System added. The other files with while (remain-- > 0) loops take the same clamp on their initial remain value. The doc comments should probably gain a param entry for tryTimes. Some comments state "three attempts" as fact and should be reworded.

A test with a stubbed transport that always fails should count FentavexDefine2 calls. It should see 3 calls with the default, N calls for a positive N, and exactly 1 call for 0 and for a negative value. A second case should succeed on the first reply and confirm that no further attempts are made.